The traceability test that walks back from a shipment lot checks the filling record's `uretim_emri_id` against the production order id by casting the id to `object`. The check should compare the two ids as values of the same type, so a wrong order link fails clearly instead of hiding behind boxed-value comparison.

Right now the test takes the first shipment line, calls `Fz.IzGeri` on its lot, and asserts that `geri.Dolum["uretim_emri_id"]` equals `(object)geri.Emir.Id`. That cast makes the comparison run on `object`, so it relies on boxed equality. That passes only if both sides box to the same runtime type and value, and a failure message says little about why. It also hides whether the row value and the order id actually share a type. The row access probably returns something looser than the id's type, which is why the cast was needed at all.

I drop the cast and compare the row value to `geri.Emir.Id` directly, so the compiler picks one type for both sides. This compiles even if the row indexer returns `object`, because `Assert.Equal`'s type argument is then inferred as `object`. That probably depends on the accompanying changes to the row or record types, and I still need to check how `Dolum`'s indexer is declared. The rest of the assertions stay as they are: the tartim count against `app.Kalemler("uretim_emri", ...)` and the presence of a sarf input. The test should still pin that the filling record points at exactly the order the trace reports.